Internal notifier descriptions do not expose the reservation settings: whether a notifier is a backup, whether another notifier backs it up, and the ID of that backup. Consumers have to dig these out of the raw settings themselves. We want typed access to them from the description. The formatter plugin description should also reach the base class through its constructor, not be set only afterwards.

Right now the internal constructor of InternalNotifierDescription passes only the notifier, its type and the transport plugin description to the base constructor. It then assigns FormatterPluginDescription itself. The base type probably has an overload that also takes the formatter description, so I'll forward formatterPluginDesc there. That way the base sees it during construction. The later assignment can stay, since it is harmless. I should check that the base overload really exists and what it does with a null formatter.

For reservation, I'll add read-only properties IsForReserve, IsReserved and ReserveNotifierID that read from the Settings dictionary. They parse on each access rather than caching, so they follow the settings if those change. A missing or unparseable boolean counts as false, through a small GetBooleanSetting helper. A missing or non-integer ID gives null. Tests should cover absent keys, "true" and "True", garbage values, and a valid ID versus a non-numeric one. They should also confirm that the formatter description is available once the object is built.